The code that builds the registry tree casts each element of tvwKeys.Nodes to TreeNode before adding a hive node to it. That cast is redundant, because the indexer already returns a TreeNode. It adds noise to five nearly identical blocks, one per hive, and makes readers wonder whether a conversion is really needed. Similar needless casts sit elsewhere in the project. The goal is to remove the redundant casts so the code reads plainly. The tree must end up exactly the same: the same hives, under the same parent node, each still carrying its placeholder child.

Right now the tree setup builds one node for each root hive: HKEY_CURRENT_USER, HKEY_LOCAL_MACHINE, HKEY_CURRENT_CONFIG, HKEY_USERS, plus the one just before them. Each node gets a tag holding its root key and a DUMMYNODE child so it can be expanded later without reading it up front. The node is then attached with ((TreeNode)tvwKeys.Nodes[_workplaceindex]).Nodes.Add(_node). The TreeView's Nodes collection is a TreeNodeCollection, and its int indexer already returns TreeNode. So the cast is a no-op and only adds parentheses. It probably dates from code written against a non-generic or interface-typed view. Whatever the reason, it does no work.

I am dropping the cast and writing tvwKeys.Nodes[_workplaceindex].Nodes.Add(_node) in all five places. I keep the five blocks separate rather than pulling them into a helper. Merging them would be a larger change, and the goal here is only to remove noise without touching the structure. The same cleanup runs through other files in this pass: a cast to IRibbonBase on a ribbon button, IFrameBase on Frame, List<string> on the XML path lists, IOfficeComponent on OutlookComponent, and (string)null assigned to Text properties. Each of those should be dropped only where the static type already matches. Otherwise overload resolution or member lookup could change. I still need to compile and check each one.

Behaviour must not change. The hives should be added under the same _workplaceindex node, in the same order. Each should keep its DUMMYNODE and its tag. The top node's expansion, which AfterExpand returns early on, is untouched. A test should load the control and check that the workplace node has the five hive children in order. It should also check that each hive has a single placeholder child and a tag whose MainKey is the matching Registry root.